The rows of the Game7 betting history list show the amount and the balance as plain numbers. Coin values elsewhere in Game7, such as the table's min and max bets and the round result, are being moved to one shared coin format. The history rows should show amount and balance in that same format, so the player reads coin figures the same way across the game.

The history list fills each row through GetComponentsInChildren<Text>(). Index 0 holds the game, 1 the period, 2 the type, 3 the amount and 4 the balance. It does this in two places, probably the initial fill and the append of more rows. Amount and balance go through StringFomart.Format. In the same pass the table info goes from NumberFormatter.Change1234_2Str to NumberFormat.CoinFormat for min and max bets, and so does the k-shortening helper. The new result view uses CoinFormat too, so the history would be the only coin display still on the old formatter.

The fix is to call NumberFormat.CoinFormat in both row builders. Both branches need it, because changing only one would make rows disagree depending on how they were loaded. I also need to confirm that CoinFormat accepts whatever type data.amount and data.balance have; it is probably long, since the other call sites pass long values. Negative amounts, such as losses, need checking, because the result view passes -winLose to keep its value positive, and the history may pass signed values as they are. The 18-size AutoFixTextSize calls stay, because formatted strings may be longer. A test should pin that a row with a large amount, a zero amount and a negative amount renders the same text as CoinFormat gives elsewhere.